In the employee customer list's click handler, the customer taken from the clicked row's data context sits in a local variable named `tmp`. That name says nothing about what it holds. The handler should read clearly with a descriptive name and behave exactly as it does now.

The handler already gets the customer from the clicked element's DataContext, not from the grid's selection. The comment above it explains why: with several rows selected, the selection need not be the row whose name was clicked. That customer is stored in a variable called `tmp` and passed straight into the frmChiTietKhachHangNhanVien constructor, along with Main, dt, LstNV and lstPhongBan. The logic is correct. Only the name is poor, because `tmp` suggests a throwaway value when it is in fact the key input to the detail view.

I am renaming it to `khachHang`, matching the type name and the Vietnamese naming used around it. It is only used in the next line, so the constructor call is the one other place to update. The cast, the source of the value and the arguments stay the same, so behaviour is unchanged. No new test is needed beyond confirming that clicking a name still opens the detail view for that row.